The Active Directory entry wrapper can only read an object's name, children and distinguished name. Callers also need its bind path, and they need to create child containers, save changes, delete the object and search beneath it. All of this should go through the abstraction so the code stays testable with fakes.

Today the adapter wraps a System.DirectoryServices DirectoryEntry and exposes only Name, Children, GetDistinguishedName and Dispose. Anything that must write to the directory or search it has to reach past the interface. I'll expose Path straight from the wrapped entry, and make CommitChanges a plain pass-through. CreateContainer goes through Children.Add with the container class name rather than calling _entry.Children directly. That way the new object comes back already wrapped and the creation path matches the one on the children collection. The caller still has to commit it.

For Delete, I bind the parent, remove this entry from its children, and dispose the parent afterwards. I'm not calling DeleteTree, because the interface promises a non-recursive delete; the recursive case belongs to RemoveRecursive on the collection. An object that still has children should therefore fail in the directory. Find reuses the shared DirectorySearchResults.Search so that it and the factory's FindByPath behave the same. That search copies the results into an array before the searcher is disposed. Fakes implementing IDirectoryEntry will need the new members. An integration test should create a container, commit it, find it, delete it, and confirm it is gone.